On the trades tab of the second-job window, the level-up view and the grade-upgrade view both appear on screen at once, whatever state the trade is in. When a trade reaches its grade's level cap, the level-up costs (the experience money and the coin cost) still show next to the grade upgrade's required items. Before the cap, the grade upgrade's item table shows even though the trade can only be levelled. Each state should show only its own view: the level-up's books and costs below the cap, and only the grade upgrade's items at the cap. Players should see only what they can act on.

Right now the test reads the level-up costs at paths directly under m_UpGradeUI, such as m_UpGradeUI/m_UpGradeMoney0/m_MoneyNum. It reads the grade upgrade's item table at Trades/m_DegreeRaisingUI, which is a sibling of m_UpGradeUI. Both are checked on the screen captured after the trade hits its cap, the one the test calls capped. The test even expects "0/10" and "4900/100" in the level-up money rows on that capped screen. So the UI shown at the cap still lists level-up costs, which is exactly the mixed view players see. The window's UpGradeInfo has two state roots, m_UpLevelObj and m_UpGradeObj. The content isn't sitting under them, so hiding one root does not hide what belongs to that state.

The fix belongs in the player-side prefab layout, not the test. In the field-to-root map, I'll put UpGradeInfo's m_TodayTime, m_IncreasedExp, m_ExpBookTable, m_UpGradeMoney0 and m_UpGradeMoney1 under m_UpLevelObj. In the prefab fix-up, for UISecondJobDesigner, I'll reparent m_DegreeRaisingUI under the m_UpGradeObj of the UpGradeInfo in the m_UpGradeUI field. One could instead toggle each element's visibility in the window code. Reparenting is better, though, because the window probably already switches the two roots by state. That way one flag drives everything, and the parenting follows the pattern already used for the hexagrams window's m_uiRunesDES.

Because of that, the test's paths change. The money rows become m_UpGradeUI/m_UpLevelObj/m_UpGradeMoneyN. The item table becomes m_UpGradeUI/m_UpGradeObj/m_DegreeRaisingUI/m_ItemTable/.... The "10/10" wait before the level-up click also has to use the new path.

The timing of what I assert also moves. On the capped screen I can no longer see the money rows. The leftover coin values "0/10" and "4900/100", after the level-up spent experience and coin, only become visible once the upgrade click returns the trade to the level-up state. So I'll keep the "grade 2" wait's return value as raised and assert those values there. The "5000/100" check stays on the initial trades screen.

The test should also pin down what is absent. The capped screen must not contain "m_UpGradeMoney", and the pre-cap trades screen must not contain "m_DegreeRaisingUI". Without those, a layout that shows both views under their new parents would still pass. The label checks ("Raise the level" / "Raise the grade") and the final role assertions, upgrade 2 and level 2, stay as they are. One edge case needs a look: the screen dump has to omit inactive subtrees. If it doesn't, these negative checks would fail even with the reparenting. That it does seems likely from how the existing entries in the map are described, but I'll confirm.